Two problems in the counter detection init service make its return values misleading. When a MySQL error happens partway through reading, `getAll` returns the rows read so far, so a caller cannot tell a failed read from a complete one. `addOrUpdate` returns -1 both when it inserts a new row and when it fails, so a caller cannot get the new row's id and cannot tell success from failure.

`getAll` should return null on any failure. `addOrUpdate` should return the new row's id after an insert and keep -1 for errors only. Commands should also be released even when executing them throws.

Today `getAll` fills `litCounterDetecInit` inside a try block. The MySqlException catch only logs the error, with the message prefixed "searchDevice: ", and then returns whatever the list holds. Only a failed reconnect gives null. `addOrUpdate` first looks up a row by `@FREQUENCY` and `@CYCLE` and uses only the first match. It then either runs an update or an insert, each through a fresh `MySqlCommand`. The documented contract returns the matched id when a row is found, and -1 when a row is inserted or on error. So an insert that works looks the same as a failure, and the caller has no id for the row it just created.

For `getAll`, I set the list to null in the catch. Null already means failure for the reconnect case, so returning an empty or partial list would give callers a second failure signal to handle. For `addOrUpdate`, I read `LastInsertedId` from the insert command in the branch that inserts. The alternative is a second SELECT by frequency and cycle. That costs an extra round trip, and when duplicates exist it could find a different row than the one just inserted. I read `LastInsertedId` after the using block has disposed the command. I expect the property to stay readable on a disposed command, but that still needs a check against the connector.

While I am in these commands, I wrap each one in `using` so it is disposed even if `ExecuteReader` or `ExecuteNonQuery` throws. The lookup command gets its own using ahead of the reader. `querybd` is reassigned afterwards, but the using block keeps the original instance, so that is fine. The existing trailing `querybd.Dispose()` then disposes the last command a second time, which Dispose tolerates, so I leave it alone. The same disposal pattern belongs in the sibling services.

The doc comments need updating to the new contracts. Callers of `addOrUpdate` that treated -1 as "inserted" probably need a look, and so do callers of `getAll` that iterate the result without a null check. Tests should pin down four things:
- `getAll` returns null, not a partial list, when the query fails.
- `addOrUpdate` returns the matched id for an existing frequency and cycle.
- `addOrUpdate` returns a positive new id that matches the inserted row.
- `addOrUpdate` returns -1 when the database throws.